The firm board grid's settings loading should treat a missing Firm, SS or RowState attribute in a saved layout as an empty string. It should not depend on whatever the helper's two-argument form gives back. Older or hand-edited layouts that lack these attributes should still load cleanly, with no firm filter, an empty search box and the default row state.

LoadSettings reads three attributes from poNode through GetAttribute with only a node and a name. For Firm, the result is compared with "" before the code splits it on a comma. For SS, it is trimmed and compared with txtSearch.Text. For RowState, it goes straight to pgFirms.SetRowStateSerialized. All three uses assume an absent attribute comes back as an empty string. The two-argument call doesn't say that, and I still need to check what it returns for a missing attribute. The same kind of read in the contract history code, the Expiry tab name, is being given an explicit "" default as well. So I'd rather every caller state its fallback than rely on an implicit default or an overload that may not stay.

I'm passing "" as the default. That keeps the existing checks meaningful without adding Nothing guards at each use. I'm not changing how the flag after the comma is parsed, or when the search text and row state are applied. I still need to check whether SetRowStateSerialized handles an empty string as "no saved state". A test should load a node with none of the three attributes and confirm there is no exception, the search text is empty, and the firm selection is left untouched.